The conference view's search boxes, for non-speakers and for participants, show an error dialog when input reaches the box's maximum length. That code refers to the resource strings through a bare `Resources` name. In this file that name is no longer the right or unambiguous reference, so the view fails to build. The warning dialogs should keep using the shared message and title strings from the common project's resources, and the project should compile again.

In both handlers, the one on the non-speakers search box and the one on the participants search box, the code formats `msgMaxLengthLimit` with the box's `MaxLength` and uses `GeneralErrorMessage` as the dialog title. It gets both through an unqualified `Resources`. That name probably resolves to the wrong class now, or to more than one class, perhaps a project-local `Resources` alongside the shared one from `DorriVo.Common.Properties`. My fix is to fully qualify both references as `DorriVo.Common.Properties.Resources`. That leaves no doubt which strings are meant. A file-level using alias would also work. I prefer the explicit qualification because it cannot collide with another `using` that brings in a `Resources` type.

The same build cleanup reaches other files. A dashboard view compares against `ConnecterType.Airtel`, and that needs to become `ConnectorType.Airtel`. Other views that use a bare `Resources` probably need a look as well. Behaviour should stay the same: the dialog fires under the same conditions and with the same text. A test should pin down that the message still includes the max length and that the dialog title is the general error string.